Updating an issue through the EF repository only saves its name, notes and type. Changes to other issue fields, such as status or who resolved it, are silently dropped when the element is reloaded. Other child records, like test entries, may have the same problem. Every editable field should survive an update and a fresh reload, so that edits made through the API actually persist.

Today the Push for EntArchIssue copies only Problem, ProblemNotes and ProblemType onto the tracked TObjectProblems row. A comment there says the dates, people, priority and status are kept only on insert. So UpdateAsync on an issue returns no error, but a changed Status or Resolver never reaches the database. Several other Push methods also skip the parent id or the name column. I plan to make each Push write every mapped field: for issues that means ObjectID, both dates (DateOnly converted back to DateTime, with a nullable resolved date), Priority, status and people. I will also restore ElementId, ConnectorID and ObjectID, and the constraint names, in the sibling mappers, rather than special-casing which fields are updatable.

In the repository round-trip test I will extend the existing update section. It picks the issue named "slow", sets Status to "Complete" and Resolver to "carl", and sets RunBy to "dan" on the single test. After a Fresh reload it asserts all three values together. The test mapping probably needs a look too, to make sure RunBy is written back.